In the Frog feeding minigame, insects that sit on anchors never escape when the scene setup has an empty set of paths, so they stay on screen forever. Anchored food should escape in turn, as intended, whether the paths are absent or simply empty.

In FoodGenerator's update, the food escape timer only ticks when m_Paths is null. The comment says escape logic does not count for goal color paths, so the intent is that only food on anchors escapes. A scene setup that serialises its paths as a zero-length array is not null, though. The timer then never runs and anchored insects never leave. I'll treat null and empty the same by also checking m_Paths.Length == 0. That is simpler than making every setup default to null, and serialised fields will probably come back as empty arrays anyway. I'll also update the comment to say that only anchored food escapes.

For the test, I set m_Paths on the loaded FeedingMinigameSceneSetup resource to an empty BezierPath array and open Frog. Then I take the first live food, wait until it is no longer among the live foods, and give it 50 frames. The test checks that it has flown off to the left, with x below -400, which shows the escape really ran rather than the food just being eaten or removed.